The data-member graph visitor's parameter names are misleading. "isCyclic" reads as a statement about the graph rather than an option. "postOrderVisitFunc", "considerForCycleFunc" and "traceFunc" carry redundant suffixes. The visitor's signature is being renamed to postOrderVisitNode, includeMultiReferencePoints, considerForCyclesFunc and trace. Every resource-graph helper that calls ForEachDataMember with named arguments has to use the new names so the project builds again. Each call must pass exactly the same values and lambdas as before, so that finding resources, usages and declared resources behaves as it does today.

Every helper here walks a project through DataMemberGraphVisitor.ForEachDataMember. They all pass their options as named arguments. The usual set is a pre-order lambda, postOrderVisitFunc (null, or nullOrForward(treeOrder) in one case, and a post-order lambda in another), isCyclic, considerForCycleFunc and traceFunc. Most calls pass isCyclic false with a cycle predicate that only considers types assignable to sm_typeOf_resourceBase. One walk instead passes isCyclic true with a predicate that always returns true and a null trace. That walk afterwards keeps only resources listed in a project's resources. Named arguments bind by parameter name, so once the visitor's parameters change, every one of these calls stops compiling.

The fix is a mechanical rename at each call site. postOrderVisitFunc becomes postOrderVisitNode, isCyclic becomes includeMultiReferencePoints, considerForCycleFunc becomes considerForCyclesFunc, and traceFunc becomes trace. I'm not switching to positional arguments, even though that would survive future renames. The order of the optional parameters isn't obvious at a glance, and a bare true or false next to a lambda would be unreadable. The named form is what makes the intent of each call clear. I also don't want a compatibility overload with the old names on the visitor. That would keep the misleading isCyclic wording alive, which is the thing the rename is meant to remove.

The main risk is changing meaning while renaming. Each argument must keep its value: the false stays false and the one true stays true. The null trace arguments stay null, and the local traceFunc variables are still what gets passed where they were before. The cycle predicates are untouched. isCyclic probably maps onto includeMultiReferencePoints without a flip in meaning, but I still need to confirm that in the visitor. If the new flag were the inverse, every literal here would need flipping, and the declared-resources walk would quietly change which nodes it revisits. The call that passes the post-order callback positionally must also still line up once the named arguments after it are renamed.

Other callers of ForEachDataMember elsewhere in the project will need the same treatment. FindProjectResourceUsages' includeSelf argument is also being renamed to whereRemote at its callers. Compiling the whole solution is the real check here. For tests, I want the existing results pinned down: the resources found by each helper, with their order under pre- and post-order, should be identical before and after. The declared-resources walk over a project with shared or cyclic references should still return the same filtered set.